The game's account-screen test does more than test the game. After "log out other devices" and after account deletion, it calls the server's /api/me directly with raw bearer tokens and expects Unauthorized. To do that it keeps the token from the second login and reads this device's token out of account.json. That ties a UI test to the server's auth internals. The test should check only what the game shows and stores, so it breaks only when the game's own behaviour changes.

Right now the test signs in a second session through the email login and verify endpoints so a "Windows" entry shows up in the game's device list. It also keeps that session's token and the token from the first entry in account.json's sessions. A local Me helper builds a GET to /api/me with an AuthenticationHeaderValue bearer header and returns the status code. The test uses it to assert Unauthorized for the other token after "ほかの端末をログアウトしました", and for this device's token after "アカウントを削除しました。この端末のデータも消しました". Those two assertions test server-side revocation, not anything the game renders or writes.

I'll keep the second login, because the "text: Windows" entry has to exist before the test can show that logging out other devices removes it. I'll still await the verify call but drop its result. The Me helper, both token variables and the two Unauthorized assertions go. That leaves System.Net and System.Net.Http.Headers unused, so I remove those usings. System.Net.Http stays for the client that Post uses. Whether the server's own tests already cover session revocation still needs a look, so that coverage isn't simply lost. I probably shouldn't move the checks there as part of this.

What the test should still pin down is game-visible state. After logging out other devices, "最後に使った日" shows again and the screen no longer contains "text: Windows". After deletion, account.json has zero sessions and save.json's TotalPulls is 0. The capture test has the same kind of over-reach in its PNG signature and 1280×720 size checks. Trimming it back to the expected set of file names keeps both tests focused on the game.